Two response handlers in this network client compare the status code against a raw numeric cast of 422 to HttpStatusCode. The status comparisons around them use named enum members, so these two stand out and are harder to read. Both checks should use the named status for 422 while throwing the same InconsistentException as today.

Both response handlers log the status and report progress. Then each checks `(System.Net.HttpStatusCode)422 == response.StatusCode` and throws InconsistentException with the "company" argument message. The neighbouring checks are written as `HttpStatusCode.Conflict` or `System.Net.HttpStatusCode.NotFound`. The magic number probably dates from a framework target without a named 422 member. The enum's UnprocessableEntity member has value 422, so comparing against it reads like its siblings and gives the same result. The short `HttpStatusCode` form already compiles in the Conflict check, so the namespace import is in place.

I'll write the check as `HttpStatusCode.UnprocessableEntity == response.StatusCode` in both places. I'm keeping the constant-first order and leaving the NotFound line's fully qualified form alone to keep the change small. One risk is that the project's target framework might not define UnprocessableEntity, and a build will show that right away. Behaviour stays the same, so a test only needs to confirm that a 422 response still throws InconsistentException from both methods, and that a 409 from the first method still throws ObjectExpiredException.